The MT-SICS S command handler still tests for ResultState.FinishedOk. That value no longer fits the result-state names that the rest of the business logic now uses for a successful weighing, such as Ok, Cancel and Failed. The S/S* command should keep treating a successful stable result as before, so that the SICS server builds and answers unchanged.

The S command action reads the result state in three places. It tests resultState != FinishedOk to decide whether an intermediate line goes out ("I", or the weight on overload or underload). It tests resultState == FinishedOk, or instableSend, to send the final "S" response from the full weight sample. A switch case on FinishedOk stores _lastStableFullWeight and arms OnWeightUpdate. The enum's success member is now called Ok, and the other command actions and web-service mappers compare against ResultState.Ok as well. FinishedOk is stale, so all three spots have to move together. If one is missed, the file won't compile, or success and failure would be told apart by different members.

I'll only swap the name. An extension or a helper such as IsSuccess would be a new abstraction that the surrounding code doesn't use. The remaining cases in the switch, including the one that postpones via CreateStableResult, need no change. A test should pin that a stable Ok result produces exactly one "S" reply with no preceding intermediate line and arms the change tracking. A non-Ok result should send the intermediate line first.